On the member (tbl_anggota) form, clicking a cell's content in the grid does not load that row's member into the edit fields. Only a change of selection does. If someone has typed over a field and then clicks the row they already have selected, the typed text stays and the form shows data that does not match the grid.

Clicking a cell should always refill the fields from the clicked row. The add, edit and cancel flows, including their validation messages and button captions, also lack coverage, so regressions in day-to-day data entry go unnoticed.

The grid, gridmpc, already has handlers for CellContentDoubleClick and SelectionChanged. SelectionChanged fills the text boxes when the current row moves. Nothing listens to CellContentClick, though, so clicking inside a row that is already current fires no selection change. Whatever the user typed into txtnama or the other boxes stays on screen. I need to wire CellContentClick in the designer to a gridmpc_CellContentClick handler. That handler should load the clicked row into the fields the same way selection does. I still need to check whether such a handler already exists in the form's code or has to be written so that it reuses the selection logic.

Wiring the event is enough on its own, and that is why I prefer it to reshaping SelectionChanged. The behaviour the user expects is "clicking a row shows it", and CellContentClick is the event that fires in exactly that case. Making SelectionChanged fire artificially, or clearing the selection before each click, would fight the control.

The form has no tests around its main workflows, so I also want to pin those down through the existing test fixture. It probably already offers Open, Click, Type, Find, Captions, Rows, Fields and Message; I should confirm each one and add any that are missing. For the click fix, the test sets Grid.CurrentCell, checks that Fields() shows Budi, then overwrites txtnama. It then raises OnCellContentClick on row 1 and expects the original values back.

Adding a member needs a test that records the caption state machine. After cmdcreate the captions are Create/False, OK/True, Cancel/True. After confirming with cmdedit they return to Create/True, Edit/True, Exit/False. The test should also check that new members get IDs numbered from the grid's row count. After two adds the rows must equal Sari then Budi, and Grid.RowCount is 3, which probably includes the new-row placeholder. Validation needs its own test. A duplicate NIM gives "NIM sudah ada..!!!!", and a blank phone gives "Data Belum Lengkap". Neither may add a row or leave the add mode.

Editing needs a test that selects a row, presses cmdedit and expects OK/True, Edit/False, Cancel/True. It then changes the name and confirms with cmdcreate. The row keeps its ID and NIM (IXVOTRA002, 1002), and only the name changes. Double-clicking a cell should enter the same edit mode. There, clearing txtkls must be refused with the incomplete-data message and leave the stored row untouched.

The last test covers cancelling and closing. Cancelling an add or an edit with cmdexit must restore the normal captions and discard typed text. The fields should go back to the selected member, where an empty email is allowed, and the rows should be unchanged. A further cmdexit with no pending operation closes the form, so the test asserts form.IsDisposed.